The test helpers for reaching a level's active challenge have drifted apart. Several test classes each repeat the frame step, the current-level setup and the level-completion check, and one services test casts the sound toggle twice. Each piece of setup should live in one place, so the tests stay short and consistent.

In this services test the sound toggle is cast to UIToggleWithMessage twice in a row, once to set PopUpPrefab and once to set Messages. I'll cast once into a local soundToggle and set both fields on it. Behaviour is unchanged, and the Click calls and the mute assertions that follow stay as they are. The same cleanup runs through the shared GameTest helpers. ActiveChallenge will step a frame itself, since the ChallengeManager gathers its challenges in Start, and it will set the current level. The helper that ends the level and checks the saved result becomes LevelCompleted on GameTest.

Other files depend on this. TablePartsTests drops its private AddChallenge and LevelCompleted and calls ActiveChallenge directly. TriggerTests keeps its AddChallenge, which now just instantiates the managers and calls ActiveChallenge, and its former CompleteLevel becomes LevelCompleted. The owl test in EnemyTests loses its own frame step. No new test is needed. The existing challenge and toggle tests should still pass, which confirms that moving the frame step and the current-level setup into ActiveChallenge keeps every caller working.